The OrionSGMBL wizard pages no longer compile against the current SOLRELIO client library. The popup window helper now lives in a different namespace. The way pages give an operation priority has also changed, and they still use the old ExecutionPriority / Device.Priority values. This temperature offset calibration page needs to build again. It should keep bringing the parent window back to the front after its dialogs, and it should keep issuing its offset write at an ordinary, medium-level priority.

This page sends a write of PerformTempOffsetCal and AltusCompatibleTempCalOffset through Controller.AsyncIO.WriteAsync. The OperationContext Priority for that write is set by casting ExecutionPriority.Medium to ushort. In two places, after a dialog, it gets the parent window handle through the fully qualified SOLRELIO.Controls.DTMPopupWindow.GetWindowHandle and passes it to DTMPopupWindow.SetForegroundWindow. The unqualified DTMPopupWindow name probably depends on an import that no longer supplies it, and the explicit SOLRELIO.Controls qualifier is just as stale. So I'll import SOLRELIO.DTM and change the qualified calls to SOLRELIO.DTM.DTMPopupWindow so both references resolve to the same type.

For priority, the sibling pages are moving to an OperationPriority enum. The old Medium level corresponds to OperationPriority.Normal, and High stays High. I'll assign OperationPriority.Normal directly without the ushort cast. The calibration start and stop pages still cast their Low value to ushort. That inconsistency is worth checking against OperationContext.Priority's actual type, but the direct enum assignment on the Normal paths suggests the property now takes the enum. Nothing else on this page should change: the items written, the callback, and the foreground restore stay as they are. There's little to unit test here beyond confirming the page compiles. A useful check is that the write reaches the device with Normal priority and that the parent window regains focus after the dialog when ParentWindow is set.